Opening the ranking screen as an online guest does not answer properly today. A guest should get the league a new player starts in and an empty ranking list, like a fresh account with nothing listed. Guests reach this screen too, so it should not fail for them.

The ranking test currently only covers a logged-in account. It creates a rival with NewPlayer, calls server.Login, and then puts scores into the server store's "scores" section. A guest who boots online and taps GuestLogin never has the ranking request answered sensibly. The server-side ranking handler probably assumes a registered player ID with stored data. The fix belongs there, or wherever guest identity is resolved: a guest should be treated as a brand-new player, not as an error or a missing reply.

The test needs to pin this down before the logged-in part runs. It boots online, clicks through the splash screen, logs in as a guest and waits for GameScene01_test1. Then it calls ShowRank on the lobby UIRanking and waits for m_LeagueGrade to equal 5, the starting league. It also asserts that m_RankingList is empty, even though the rival exists. That checks that a guest with no score does not pull other players into its list.